Changing a shape's Weight to another value with the same sign moves the shape as if its side had flipped. For example, editing a cube's weight from 1 to 2 should leave it on the adding (left) side of the composition's CSG node. Instead the mesh is re-added to the left and removed again, which corrupts the composition's bounds. A shape should change sides only when the sign of Weight actually flips.

When the Weight property changes, the handler stores geomObj.LastWeight = (int)geomObj.Weight. If Weight is negative, it moves the mesh to the right side of the CSGNode. Otherwise it always takes the else branch: it clears the selection, calls CSGNode.AddL and goes on to move the mesh to the left. The guard above probably only skips an edit that repeats the stored value, so it does not know which side the mesh is on. Any new non-negative weight, such as 2 after 1, re-runs the left move on a mesh that is already there, and any new negative weight re-runs the right move. The int cast also loses the sign for fractions between -1 and 0.

I want LastWeight to record the side rather than a truncated weight: 1 for left and -1 for right. I read the old value into a local before overwriting it. Then I move to the right only when Weight is below 0 and the old side is at least 0, and to the left only when Weight is at least 0 and the old side is negative. A weight of 0 counts as left. This relies on LastWeight starting at the side the shape is added on, which I still need to check where shapes are created. I also need to look at the early-return guard, since LastWeight now holds only ±1. Any other reader of LastWeight should probably be checked as well.

The test should set Weight to 2.0 on a cube that is already on the adding side and assert that the XY box edge stays at 5.5. It should then set Weight to -1.0 and assert the box shrinks to the cuboid alone, at 0.75.